Healing can push a player's health above the maximum. The clamp to `maxHealth` only runs before the change is applied, so a heal of 40 at 70 health leaves the player at 110 instead of 100. Health should never end up above the maximum after any change.

Right now `ApplyHealthChange` returns early when the change is approximately zero. Otherwise it checks whether `health` exceeds `maxHealth` and clamps it, and only then applies the change: damage comes off the shield first, and a heal flashes green and calls `health.ApplyChange`. Because the clamp runs before the heal, any heal can overshoot the maximum, and that overshoot stays until the next call trims it. The fix is to move the same clamp so it runs after the change is applied and before the `health <= 0` death check.

I prefer moving the clamp over duplicating it inside the heal branch. A single post-change clamp also covers damage, so any excess left over from elsewhere gets corrected too. The doc comment on the method needs updating to say the cap applies after the change. A test should heal from 70 by 40 and expect exactly 100, with no errors logged.